A few spots in the DrataBex boss code are harder to read than they should be. In the two-shot cannon attack, the cannonball variables are misspelled "canon", and the second target pick is crammed onto one line with the next statement. Elsewhere, names like `tex2` and `num` say nothing about what they hold, and one offset calculation has a cast that does nothing. I'd like these cleaned up so the code reads plainly and is easier to maintain. In-game behaviour must stay exactly the same: targets, timing, sounds, damage, mask texture and difficulty.

The cannon routine picks a random player slot with `SeededRandom.Range` and a post-incremented `seed`, then removes that slot from `playerSlots`. It spawns the CannonBallAnim prefab at the slot and destroys it after a second. After waiting 0.1666 seconds it thumps the table, plays "metal_object_hit#1" at the animation's position and deals 10 damage. If slots remain, it repeats this for a second target. The logic is fine. The trouble is how it reads. The locals are spelled `canonBallAnim` and `canonBallAnim2`. The declaration of `randomSlot2` and the instantiation of the second animation also share one physical line, which makes it easy to miss that two separate things happen there.

I'm fixing the spelling to `cannonBallAnim` and `cannonBallAnim2`, and moving the second `GameObject` declaration onto its own line. I'm deliberately not pulling the two shots into a helper, even though the duplication invites it. A cosmetic pass should change nothing about ordering, seeding or yields. Keeping the structure identical means every `seed++`, every wait and every `TakeDamage(10, null)` call stays exactly where it is. That refactor can be a separate decision.

The same pass covers two other files. In the mask setup, `tex2` becomes `maskTexture`. It is the 1x1 ARGB32 texture that `LoadImage` overwrites from `bossmask_{SaveState.textureSuffix}.png`, with the exception swallowed. That fallback stays exactly as it is; only the name changes, including in the `Sprite.Create` call and its width and height. In the phase-two turn plan, `num` becomes `difficulty`. It is still 0 when `BattleNodeData` is null, and otherwise the node's difficulty plus `RunState.Run.DifficultyModifier`, passed to `EncounterBuilder.BuildOpponentTurnPlan`. In the arm-offset code, the `(float)` cast on `(3 - slot.Index)` is redundant. The product with `-1.4f` is float either way, assuming `slot.Index` is an integer, which it probably is. The existing comment's example, where index 1 gives -2.8, still holds.

The edge cases to respect are all in what must not move. The second shot still only happens when `playerSlots.Count > 0` after the first removal. The renames touch only locals, so nothing outside these methods can depend on them. I need to catch every use of each renamed variable, for example the position passed to `PlaySound3D`, or the build fails.

A compile is the main check, since no behaviour changes. If there's a way to drive the cannon attack with a fixed seed, a test should pin down a few things: the same two slots are chosen before and after, both shots deal 10 damage, and a board with only one occupied player slot produces a single shot. For the turn plan, it's worth confirming that difficulty stays 0 when `BattleNodeData` is null.